The level-music setup in the spawner's Start goes through a throwaway local with an unclear name, blahBlah, before handing the clip to the audio source. It is noise in code that should be easy to read. The clip selection for each level and playback should behave exactly as before.

Right now Start reads the build index and declares an AudioClip local named blahBlah. In each branch it loads either "Sound/lv1" or "Sound/lv2" from Resources into that local. It then sets timestamps and delay, and offset too in the else branch. After the if/else it copies blahBlah into aud.clip and calls aud.Play(). The local does nothing except carry the clip across the branch, and the name tells a reader nothing. I'll assign Resources.Load straight to aud.clip inside each branch and drop both the declaration and the later copy.

I could rename the local instead. But both branches always assign, so the clip is set on every path, and direct assignment removes a line and a name without changing any behavior. The timing of the load relative to Play stays the same. One edge case is unchanged either way: if a resource path is missing, Load returns null and Play has nothing to play. A quick check is that levels 1 and 2 still start with the right track.